Under Mono the file watchers set up at login record nothing. The watched folders are stored with backslashes, and a watcher given such a path raises no events. So moves, renames, creations and deletions inside the library go unrecorded, and the next Update cannot follow them. Paths reported with the system's separators would also not match the form the Update expects. And going Home and logging in again adds a second set of watchers on top of the first, so every move is recorded twice. Each change should be recorded once, in the program's usual path form, on every platform.

At login the routine clears watchString and walks ixnonorCombinedDir.Items. For each entry it grows fileSystemWatchers with ReDim Preserve and creates a FileSystemWatcher on the folder text exactly as stored, which uses "\" separators. The handlers (onRenamed, onCreated, onDeleted and the dir variants) append e.FullPath, or e.OldFullPath and e.FullPath, to watchString with a Chr(30)-separated record and a systemFileId.

I see two separate faults here. First, on Mono a watcher whose path contains backslashes never fires, so nothing reaches watchString. Second, the login routine never disposes the watchers it already made. After Home and a fresh login, the old watchers keep running beside the new ones, and each event is appended once per live watcher.

For the second fault, before rebuilding I dispose every watcher in the existing arrays when fileSystemWatchers is not Nothing. I index both fileSystemWatchers and dirSystemWatchers by UBound(fileSystemWatchers), which assumes the two arrays are always built to the same length. That is probably true, since they are made per folder in the same loop, but I want to confirm it. If the new folder list is empty, the loop does not run and the arrays still hold the disposed objects. That only matters if something disposes them again, and disposing twice is harmless.

For the first fault, I could rewrite every path in the program to the system separator. But the Update's dissolve routines compare recorded paths against the folder as ixnonorCombinedDir names it, with names joined by "\". Changing that form everywhere is a much wider change. Instead I give the watcher the path with "\" replaced by IO.Path.DirectorySeparatorChar, and translate what it reports back into the program's form at the one place it is recorded. A small helper takes the sender and looks up which stored folder matches the watcher's Path once converted. It returns that stored folder followed by the remainder of the reported path, with system separators turned back into "\" and any leading "\" trimmed. On Windows the separator is already "\", so the replace changes nothing there. If no folder matches, the helper returns the reported path unchanged, so nothing is lost.

There are some edge cases. Stripping the leading "\" means the result joins correctly only if the stored folder text ends with a separator, which is probably the convention in ixnonorCombinedDir; that needs a look. Two stored entries that convert to the same watched path resolve to the first one, which should be harmless. I also rely on the watcher's Path property returning exactly the string I gave it; if the runtime normalises it, the lookup fails and the helper falls back to the raw path. I leave e.Name and e.OldName as reported. Whether anything reads them for subfolder paths still needs checking.

The tests should log in, go Home, log in again, then create, rename and delete a file and a folder in the library. Using a wait that pumps events until watchString contains the record, they should pin down that each change appears exactly once. They should also check that the recorded path is the stored folder plus names joined with "\", not the Mono form with "/".